In the keyboard diagnostic's RunTestAsync, the local variables that drive sub-test progress have names that say nothing true about what they hold. The count of applicable sub-tests is called something like a "failure flag," the running index is called "running flags," and the loop variable has a stray trailing letter. Anyone reading the progress math or the "all sub-tests done" check has to reverse-engineer what these mean. I want them renamed so the code reads for what it does. The runtime behavior, including progress reporting and completion handling, must stay exactly the same.

Right now RunTestAsync starts a local called failureFlag at ApplicableKeyboardTests.Count. If _filteredSubTests is non-empty, it narrows diagnosticInfo to the matching keys and resets failureFlag to the filtered count. It then walks diagnosticInfo with a loop variable named diagnosticInfoa and bumps runningFlags at the top of each pass. After a sub-test ends, it computes fixedIndividualTestProgress as runningFlags * (100 / failureFlag), folds that into OverallProgress with lastOverallProgressReported and totalDeviceCount, and treats runningFlags == failureFlag as the signal that the last sub-test for this device has finished.

None of these names matches the values. failureFlag is not a flag and has nothing to do with failures. It is the number of sub-tests being run. runningFlags is a 1-based ordinal of the current sub-test. diagnosticInfoa looks like a typo and reads as a near-duplicate of the collection it iterates. That makes the progress formula and the completion check look like they compare unrelated things, which is the whole readability problem.

I'll rename them to subTestCount, subTestNumber, and subTestDiagnosticInfo. Those say what each one is, and they keep the count/ordinal pair visibly related in both the multiplication and the equality check. I considered going further and restructuring, for example switching to an index-based for loop or pulling the progress math into a helper. That would widen a change that is meant to be purely cosmetic and invite behavioral differences. So the loop shape, the pre-increment placement, and the integer division all stay as they are.

The rename must be exhaustive within this method. Every use of the loop variable has to move over: the progressData assignments for TestName, TestKey, StatusCode and REKey, the key lookup against _filteredSubTests, and the SubTestId cast passed to UiEngineInterfaceProxy.InvokeUI. The count gets reassigned inside the filter branch, and that assignment has to be renamed too. Otherwise the compiler catches it, but it is easy to miss on a read-through. I should check that none of the new names collides with an existing member or local in this class. The lambda parameter names in the filter, such as subtest and subtestConfig, are separate and stay put. These are locals, so nothing outside the method should be affected.

The edge cases are unchanged by design, but worth noting so I don't "fix" them by accident. 100 / subTestCount is integer division, so the per-test share truncates. If the filter leaves zero matches, the loop body never runs and the division is never reached. I leave that arithmetic exactly as it is. The completion check still fires only on the final iteration. Probably a later pass could look at the rounding, but not here.

For tests, existing behavior is the specification. A test should run the diagnostic against a stubbed UiEngineInterfaceProxy with a known number of sub-tests, both unfiltered and with a _filteredSubTests subset. It should check that the reported OverallProgress sequence and the point where completion is set match what they were before. It should also check that InvokeUI receives the same SubTestId and parameters for each sub-test in order. If those stay identical, the rename is correct.